In FieldScript's SetupEventObject, the local names are generic ("list", "item") or use a casing that differs from the rest of the file's locals ("fieldObject"). Rename them so the method says what each variable holds and follows the file's snake_case style. Behaviour must stay exactly the same.

SetupEventObject walks m_field_config.ObjectList and collects every non-empty map_model_name into a List<string> called "list". It then loops over that list and yields null once per entry. The name "list" says nothing about what it holds. The loop variable "fieldObject" is camelCase, while the file's other identifiers, such as m_field_config, _on_end and map_model_name, use underscores. I'll rename the list to model_names, the config entry to field_object, and the string loop variable to model_name.

This is a naming change only. The null/empty check, the order of additions and the one-yield-per-name timing all stay as they are. The second loop doesn't use its variable, so a discard would also work. I'm keeping a named variable because the body is probably going to use it. All the renamed names are locals, so no other code needs to change. There's no new behaviour to test. Checking that the coroutine still yields once per non-empty model name is enough.